Figure commands that take a pick on a curve, such as FigSegAdj, locate the picked segment position by the 3D nearest point. On a graded 3D segment this can disagree with where the user clicked in plan, so the wrong vertex moves. Picks should be resolved in plan view.

Today `SupExtCurve.Segment` takes the curve parameter at `CurCrv.GetClosestPointTo(PicPnt, False)`. That is the true 3D nearest point. Users pick in plan at Z 0, so on a segment that climbs, the 3D nearest point slides back toward the low end. A click past the middle of a grade can then return a parameter in the first half. For FigSegAdj, that decides which vertex gets adjusted. The fix is to project along `Vector3d.ZAxis`, using the `GetClosestPointTo` overload that takes a direction. The other choice would be to flatten the curve to Z 0 first, as the helper that returns an unsaved Z 0 copy does. That means making an extra object for a single lookup, so projecting is simpler. I will also update the doc comment to say "in plan".

The existing test picks at 45,0, which probably does not tell plan from 3D apart. I will move the pick to 35,0. That point is 5/8 along the grade in plan but only 2/5 along in 3D, so the test fails unless the end vertex ends up at (90, 0, 60). A segment that is vertical, or nearly so, has a degenerate plan projection, and the projecting overload's behaviour there probably needs a look.